The doubled reset (the 2x return) does not count toward the player's reset statistics. Only a plain reset raises the per-run and total return counters, so anyone who chooses the doubled reset sees stale numbers. Both kinds of reset should count the same way.

Right now `togo_Return` updates `Max_Stage` when the current stage is higher. It then increments both `Infor_Return_Number` and `Total_Return_Number` on `gameData`, with a comment saying this happens per plain reset. `togo_Return_2x` does the same `Max_Stage` check and then sets `Now_Stage` back to 1, but it never touches either counter. The doubled path therefore silently skips the bookkeeping, and any display or reward keyed off those counters probably lags for players who use it.

The smallest fix is to add the same two increments in `togo_Return_2x`, right after the `Max_Stage` update and before `Now_Stage` is reset. That keeps the ordering parallel to the plain path. A bigger option is to pull the shared reset steps into a common helper. That would need a closer look at how much else the two methods share, so I'll keep this change local. I'll also update the comment in `togo_Return` so it no longer claims the counting is plain-only. A test should confirm that one doubled reset raises each counter by exactly one, not two, just as a plain reset does.